Opening a model and backing out without touching it still marks the model as painted, puts it first among recent items and writes a thumbnail. An untouched visit should leave the model unpainted across restarts. A visit that only erases a mark must still be saved, thumbnail included.

Right now SaveOperationData runs unconditionally. It marks the item as painted and most recent, writes the 3D record when it is not empty or when SetpFilePath picked it, writes the thumbnail and saves the state. So a visit with no edits looks the same as a real one. The fix is an early return when the visit has no paint operation, using the havePaintOperation flag. The flag is probably already set on painting. I still need to check that it is reset when a visit starts, so one visit does not leak into the next. I won't check the record for emptiness instead: an all-erased record is legitimately empty and must still be written.

That makes erasing the edge case. RemoveOperationData only drops the entry. If it does not set the flag, an erase-only visit would be skipped and the erased mark would come back after a restart. So it also sets havePaintOperation inside the lock. The test helper that calls SaveOperationData directly for painted items has to set the flag first. Tests should pin down two things. An erase-only visit logs "saved 3x3_shot.png" and the cube keeps its OriginColor after reopening. An untouched visit writes no thumbnail, shows no "grid: Painted", and leaves 3x3 off the painted line after a restart.